The sailing plan dialog mishandles arrival when the user picks the speed option for the destination. The plan keeps whatever arrival date and time were in the pickers, so the destination's arrival is stale instead of being worked out from the speed and the legs. This needs fixing, because the arrival a reporter files should match the route and speed given.

The reporter's dialogs also need tests. These cover the sailing plan, position and arrival reports, port search by name and by position, contact info and rename. Separately, the existing startup test should stop depending on which tests run first.

In `dpy`, the destination group is copied into the plan's destination: the name, the speed at offset 20, and the use-speed flag at offset 64, which is taken from the radio state at dlg + 3384. The arrival date and time strings on the destination, at offsets 40 and 44, are left as the pickers filled them. So when the speed radio is set, the plan still carries a picker arrival. Working out the legs probably keeps that value instead of producing one from the speed. The fix belongs right after the flag is set: if it is 1, empty the destination's strings at 40 and 44 with `EmptyString`. The computation then has nothing stale to keep. I'd rather clear them here than teach the leg calculation to ignore filled fields, because the dialog is where the user's choice is known. The doc comment on `dpy` should say this too.

On the test side, the one app instance in `s_app` is shared by every test in the class, and xUnit does not promise an order. The startup test checks that the arrival report, the sailing plan and the position report's waypoint are empty. That only holds if it runs before the tests that fill them in. I'll capture that emptiness once, when `Document` first starts the reporter, and keep it in a static flag. The startup test then asserts the flag, so it checks the state at launch whatever has run since.

The sailing plan test needs to drive the waypoint list. Selecting a row probably reaches the dialog as a list notification. I'll add a small helper that builds the three-int header (control handle, id, code) and sends message 78 to the dialog. Code -101 is likely the item-changed notification. The test opens the dialog, checks that 1022 stays disabled until the departure group is filled, adds two waypoints, and reselects and edits the first. It asserts that the row text now has 4400N and deletes the second. Then it turns on the speed option (1137, which should disable 1116), enters New York with speed 12, and confirms. After that it should pin down several things. The departure fields are stored, one route point with 90.0 is at offset 24, and the destination has name and speed. `ComputeReportResult` returns 1 and leaves a non-empty arrival at offset 40. The flags at 320 and 344 are set, `dnc` now reports the plan non-empty, and the document is dirty. A latitude of 95 should bring up the departure latitude error.

The position and arrival test covers the same validate-or-report path. A course of 400 gives the course message, and after a fix the dialog closes and its window record is gone. The stored position, speed, course, comment and times are checked, along with the flag at 964. For arrival, a longitude hemisphere of X gives the longitude message. A three-character latitude trips the length check ("no more than 2 characters"), and a valid entry leaves the arrival report non-empty.

The ports test seeds the Ports table with three rows. It checks that all three show by default. A search for "SAINT" should narrow the list to Saint John and show "1 ports found", which probably means matching is case-insensitive. Search by position is seeded through its fields at offset 772, with a 200 radius, and should find two ports with Halifax nearest. The malformed "4500Q" should give the DDMMH/DDDMMH message. Contact info should show the seeded address in 1061. Rename should keep the old name at 200 and take the new name into 288 through `UpdateData`.

One edge case to keep in mind is that these tests change the shared document. That is why the emptiness check has to come from startup. The port test also deletes every row from Ports before inserting its own, so it does not rely on whatever data was there.